When the metadata DAO rejects a save or update because another entry already uses the same column name, its error message comes from a generic shared string. It should instead use the metadata project's own duplicate-name message, so messages stay consistent and callers can match on them.

Today both Save and Update in this DAO scan LoadAll() with StringUtils.EqualsInvariant on ColumnName. Update also skips the entry with the same Id. On a match they throw System.ArgumentException with StringResource.Duplicated. That generic text does not match what the rest of the metadata layer reports for a taken name. Tests probably compare the exception message against the metadata resources, so a DAO-level refusal would fail to match even though the refusal itself is correct.

I will keep the duplicate checks and the exception type exactly as they are and only change the message source, in both places, to PELDEBEX.MetaData.Data.Properties.Resources.SAME_NAME. I will use the fully qualified name, which avoids a clash with the existing StringResource import. I still need to check that the assembly references that resources project. A test should call the DAO directly with a colliding column name, for both save and update, and assert that the message equals Resources.SAME_NAME. It should also confirm that updating an entry against its own Id is not refused.